The UI classes for the race HUD, leaderboards and menu tabs have picked up small bits of clutter. There are fully qualified type names that a using directive would cover, a roundabout way of getting a Text's RectTransform, a local that only copies a parameter, and a boolean built through a temporary. They make the code harder to read. The wanted outcome is a tidy-up with no change in behaviour. Scoreboards, split feedback and session score refresh must work exactly as they do today.

In this HUD class, InitHud saves the split text's resting position by calling SplitTime.gameObject.GetComponent<RectTransform>(). SplitTime is a UI text whose color it also reads, and LapFeedbackImage's rectTransform is already read directly on the line above. So I can read SplitTime.rectTransform the same way. It is the same component, and the path is shorter and consistent. UpdateEventHudScoreboard copies playerPos into a misspelled local, referecePosition, that is never reassigned. Its only use is the call to SetEventHighscorePositions, so I can pass playerPos straight through. The renumbering that gives the player's row playerPos stays the same.

RefreshSessionScoreCallBack spells out RaceCentral.Azure.Models.PostEventScoreResult in its parameter type. If this file can already resolve that namespace, the short name is enough. Otherwise it needs a using directive at the top, and I still need to check which one applies. I am leaving Bellaria.Azure.Result qualified. A Result type may exist in more than one namespace, and it is not part of the clutter I am trimming. Other UI classes get the same treatment. The leaderboard's hard-coded 10 becomes UIManagerBackendHandler.SCORE_LIMIT, and I should confirm that constant is 10 before relying on it. The menu's unlock getters become single comparisons, and its mailbox handler gets a name that matches the event it listens to.

None of this should change behaviour, so the checks are regression checks. The split feedback should reset to the same position and color. The event mini scoreboard should still number the rows around the player, so playerPos 7 on the second row gives 6, 7, 8. A successful session score callback should still replace the board.